Several device model source files carry `using` directives for namespaces they never reference, such as ItemAttributes, the ModuleLogic Localization/Trending/Validation interfaces and the builder Exceptions namespace. This clutters the files and adds needless coupling. The wanted outcome is lean, accurate imports that still compile.

At the top of this file there are `using` directives for `BrinoLin.Extension.Frameworks.DataObjects.ItemAttributes`, the three `Extension.Interfaces.Frameworks.ModuleLogic` namespaces (Localization, Trending, Validation) and `DeviceApplicationModuleBuilder.Interfaces.Exceptions`. As far as I can tell, nothing in the file uses a type from them. The same stale set turns up in sibling files, so it was probably copied from a shared template. The directives that are actually used stay: `DataTypes`, `DataObjects`, `RulesAndDependencies`, the EDD data object namespaces, and Infrastructure Localization and Logging.

I am removing only these directives and leaving the code itself alone. I am not adding a global-using file or reordering imports, because that would touch far more than needed. The real risk is an extension method or attribute that comes in only through one of these namespaces, and a grep would miss that. So the check is that the project still compiles without new errors. I am doing the same cleanup across the other device model files at the same time, and in the ones that put their directives inside the namespace I also prefix the remaining directives with `global::`.